The steel members code-parameters dialog for concentric bracing buckling no longer builds against the REX controls and units library we reference. The enum members it uses for unit type, control state, edit-box data type, on-disable action and fractional rounding are not the names the library defines. Sibling dialogs in the same extension have the same problem, and each uses its own set of names. I need this dialog to compile again against the library's actual enum members, with the beta entry boxes, their validation and the grid formatting behaving as before.

Today the dialog refers to EUnitType.UT_LENGTH when it binds rexEditBoxBracingBetaY and rexEditBoxBracingBetaZ to the DFM keys "ConcBetaY" and "ConcBetaZ". It uses the same name when it formats stored betas into dataGridViewBracingBuckling. The TextChanged and Leave handlers check for EControlState.CS_STANDARD before they copy the DFM base value into data.ConcentricBracingElementBetaY or BetaZ. The designer code sets DataType to EControlType.CT_Text, OnDisableAction to EOnDisable.DT_Empty and RoundingFractional to EFractialRound.ER_None on the selection-tube, bar-list and both beta boxes. None of these member names match what the library exposes, so the file does not compile.

The cause is naming drift, not logic. The sibling dialogs make this clear. One uses STEELCUSTOM_numberfloat and StateNeutral, another uses CST_OK and Y_AND_Z, and the concentric-bracings dialog uses UT_Length, UT_Integer and CS_Normal. Each file guessed a different spelling for the same concept. The library's real members are Dimensions_Length, Other_Coefficient and Other_Number for units, and eOK for control state. For the edit box they are Text, ReadOnly and None. I rename every use in this file to those names. The related dialogs move to the same spellings so they agree.

I considered a shim instead, such as local constants or extension aliases that map the old names onto the new ones. That keeps several vocabularies alive and would hide the next mismatch, so I use the library names directly. I also keep each mapping like-for-like. UT_LENGTH becomes Dimensions_Length, not the Other_Coefficient that a sibling dialog uses for its betas. Whether a dimensionless buckling coefficient should be bound as a length at all is a real question, because unit conversion could scale the value shown. That is a separate behaviour decision, and it needs its own look rather than being folded into a compile fix. The 0.1 to 10.0 base range set through SetBaseMinValue and SetBaseMaxValue stays as it is.

EOnDisable needs the most care. The old name suggests the box empties on disable, and the member I map it to is ReadOnly. I should confirm in the library that this is the intended counterpart and check how these boxes look when disabled. The control-state check matters too. The handlers commit only when the state equals the "valid" member and the text is non-empty, so eOK must be the state the library reports for a valid, in-range entry. If I picked the wrong member, no beta would ever reach data, and data would silently keep its old values.

Other parts stay the same. The double.Parse and bool.Parse round-trip of stored parameters is unchanged, and so are the DFM key strings and the grid column indices. The other dialogs and the BucklingAxis names (YZ, Y, Z) have to move in step, because a partial rename still leaves the project unbuildable. I should search the rest of the project for any remaining old member names.

A test should pin down several things. The project builds. An in-range beta such as 1.0 typed into either box commits to data on TextChanged and on Leave. A value outside 0.1 to 10.0 leaves data at its last good value. An empty box does not commit. After applying, the grid cells show the formatted betas. A disabled box behaves as expected under the chosen OnDisableAction.